The C# code uses K&R-style braces, with the opening brace on the same line as the class, method, if or else. It also leaves no padding inside the braces of array and object initializers. This clashes with the usual C# convention and the formatter settings the team wants to adopt. The result is noisy diffs whenever someone's editor reformats a file. Move these sources and tests to Allman braces, with spaces inside initializer braces, without changing any behaviour. That way future changes only show real edits.

Right now CObjectInfo puts its opening braces at the end of the line. That covers the class, ChangeTile, UpdateTileAndNeightbouds, the local function Side, and the if/else branches. The neighbour array in the foreach is written new[] {up, right, down, left} with no inner spaces. Nothing is wrong with the logic. ChangeTile still removes the tile from GardenPathWay and GardenPool, clears or sets PathWay depending on Deleting and PathWayDiferenteDesta, and then refreshes the tile, and its neighbours when updateNeighbours is set. The only problem is style, and it needs to match the rest of the codebase under one convention.

I'm applying the standard C# layout. Every opening brace of a type, method, local function and if/else block goes on its own line, else goes on its own line, and single-line initializers get a space inside each brace. Statements without braces, such as the single-line if before Garden.garden.GardenPathWay.Add and the foreach body, stay as they are. Adding braces there would go beyond a pure reformat. I'm also leaving odd identifiers like UpdateTileAndNeightbouds and PathWayDiferenteDesta alone. Renaming them would touch callers and turn this into a semantic change. Those names remain unclear, but that is a separate concern.

The same treatment has to go across the other sources and the tests: GardenTests, ShopTests, TileUtils and probably others. Larger initializers, like the BoughtItem construction in the garden tests, read better split one member per line once the braces move. A formatter config would stop this from drifting back, and it is probably worth checking whether the project already has one.

No test should change its expectations. The existing suite is the safety net. The garden counts of paths and pools, the shop prices, and TileUtils.Fits placement should all pass unchanged. Since the change is whitespace only, a diff that ignores whitespace should come out nearly empty apart from the split initializers. That is the check I'll rely on to confirm nothing slipped.